When an unwrapped shell would overlap itself and gets split into parts, each part loses a segment. The top and bottom unwrapped contours drop the last segment before the split point, so the flat pattern has gaps. Every segment should end up in exactly one part.

The split code builds Top and Bot from TopUnwrap and BotUnwrap. It copies GetRange(0, iSplitSeg - 1) and then calls RemoveRange(0, iSplitSeg). The copy takes one fewer segment than the removal, so the segment at index iSplitSeg - 1 is thrown away on both the top and the bottom side each time a split happens. The cleanest fix is to copy the same count that is removed, GetRange(0, iSplitSeg). I should not shrink the removal instead, because that would leave the segment in the next part and move the seam. I still need to confirm that iSplitSeg is a segment count here and not a point index. The "jednoduche listy" comment ("these are simple lists") suggests it is a plain list index.

A test should unwrap a shell that forces a split, such as a thin plate whose bottom is turned against its top. It should check that the parts together hold every non-MoveTo edge of the full top and bottom unwrap, plus two closing rungs per part. That count catches both a lost segment and a duplicated one.